The undo and redo delegate types on lanveVexCCtrl are misnamed: alreadyUndoEventEventHandler and alreadyRedoEventEventHandler repeat "Event". Every other handler follows the plain "...EventHandler" pattern. The names should match that convention so the class reads consistently for anyone subscribing.

In lanveVexCCtrl, every delegate is named after its event with "Handler" appended, for example updateDepthEventHandler, updateDataCfgEventHandler and refreshUIEventHandler. The undo and redo delegates are the exception: they carry a doubled "EventEventHandler" suffix. The alreadyUndoEvent and alreadyRedoEvent declarations use those awkward types, and every subscriber spells them out. Their signatures are fine and take alreadyUndoEventArgs and alreadyRedoEventArgs. Only the names are off.

I'm renaming the two delegates and updating the event declarations that use them. This is a rename only, so the event names, argument types and handler methods stay the same. The main thing to handle is the subscribers. This file hooks both events with the old type names, and several other forms in ZenroRia.hstWave do too, some through the WelteRel-qualified name. Each subscription must switch to alreadyUndoEventHandler and alreadyRedoEventHandler, or the build breaks. I still need to search the whole project for any other use of the old names. A clean build is the real check here, along with confirming that undo and redo still trigger alreadyUndo and alreadyRedo.